In the club member table code, the local that holds each seated club member is named `item`. That generic name makes it unclear what the value is, and it may clash with other uses of `item` nearby. Rename it to say plainly that it is a member, with no change in behaviour.

Inside the loop over member slots, when `temp_num` is not -1, the code turns on `_obj_member[i]` and reads `myClub.club_table_member[temp_num]` into a `cs_friend_share_data` local called `item`. It then uses that local for the name label and for the `showFace` call, passing `login_web_type`, `login_web_UID`, `profileImage` and `nickname`. Nothing about the name says it is a club member. If this method, or code being added next to it, also declares an `item` in an enclosing scope, C# would refuse the nested declaration. I still need to check whether that is what prompted this.

I'm renaming the local to `member` rather than restructuring anything. Every read keeps the same field. The face lookup keeps using `_obj_member_face[temp_num]` and the label keeps using `_member_name[i]`, so the seat and row indexing the nearby comment describes stays as it is. No test should see a difference: names and faces for each occupied seat must render as before. I also need to confirm the rename reaches every use in this block, and that no later code in the method still refers to the old `item`.